In the wall-spawning loop of SceneController_242C1_02, the local array that holds the spawn transforms has a vague name, `points`, and it sits right beside `point` and `wallPoint`. This makes the loop hard to read. The local should get a clearer name, with no change in behaviour.

Right now the loop copies the `wallPoint` field into a local called `points`. It then walks that local with `i` up to `count`, sets `point` to each element, and instantiates a clone of `makeWall.gameObject` at that point's position and rotation. Each clone goes into `wallArray` at `index++`. With `point`, `points` and `wallPoint` all in one place, it is easy to misread which one is the single transform and which is the array. I want the local to say clearly that it holds the wall spawn points.

I'm renaming only the local, to `wallPoints`. The field `wallPoint` stays as it is, because it is probably assigned in the inspector, and renaming a serialized field could drop that assignment. I also keep the cached copy instead of looping over the field directly. That keeps the loop's shape and behaviour the same. No other code refers to this local, so nothing else needs to change. A check only needs to confirm that the same number of clones appear at the same transforms as before.